Several scene tests spell out the same setup by hand: open the spell menu with tab, click a spell's button texture, close the menu, and top the player's mana up to 100. Ignite has a shared constant for this, but the firebreath and meteor tests copy the whole string inline. That makes the tests noisy and easy to get out of step, for example if one copy drops the mana refill. I want one shared way for a test to pick any spell with full mana, so each test shows only the steps that matter to it.

Today the test class has two preset script prefixes. SprintChosen opens the menu, clicks sprintButtonTexture, closes the menu and sets the Player's eulerAngles to zero. IgniteChosen does the same menu steps with igniteButtonTexture and then sets PlayerPref(Clone) PlayerPref.curMana to 100. Three tests use IgniteChosen: BufferLosesHealthToIgniteAndShowsIt, HelidroneLosesHealthToIgnite, and HelidroneIgnitedFromUnderItDropsAPickupOnTheGroundThatThePlayerCollects. HelidroneLosesHealthToFirebreathUpCloseAndDiesGivingXp and MeteorOnTheGroundIsGoneAndClearsMeteorPresent write out the same four steps for firebreath and meteor. Only the spell name changes.

The cause is that IgniteChosen is a constant tied to one spell, so the other spells had nothing to reuse. I could add FirebreathChosen and MeteorChosen constants beside it. That would keep three near-copies of one string, and every new spell would need another. A small static method that takes the spell name and builds "press tab", "click " plus the name plus "ButtonTexture", "press tab", and the mana set is cleaner. It relies on the button textures following the name-plus-"ButtonTexture" convention, which all three of igniteButtonTexture, firebreathButtonTexture and meteorButtonTexture do. I'll call it Chosen and place it next to the other static helpers such as PrintedPlayer.

SprintChosen stays a constant. Its last step is different: it resets the Player's eulerAngles instead of refilling mana. Forcing it through the helper would mean a parameter for the trailing step, or an unneeded mana set in the sprint tests. Sprint is also a movement ability and probably doesn't need mana the way the cast spells do. So I'll leave it alone rather than generalize too early. IgniteChosen goes away completely once its three callers use Chosen("ignite"), and I'll delete it so there aren't two ways to say the same thing.

The generated string has to match the old text exactly, down to the newline after the mana line. Each caller appends its own steps right after it, like "set Player Transform.localPosition ..." or "press 1". A missing trailing newline would merge two commands into one line, and the play script would probably misread it or fail quietly. The concatenation also has to keep the space after "click" and no space before "ButtonTexture". The ignite test that passes 12 as a third argument to Play.Run keeps that argument. Only the script text changes.

Nothing outside this class should need to change, because the helper is private to the tests and the commands sent to Play.Run stay the same. I'll compare each rewritten call with its old string to confirm the spell name is in lowercase as the button texture names expect. The firebreath and meteor tests lose their inline copies and read like the ignite ones.

No new assertions are needed. This is a refactor, and the existing tests define what must stay true. Ignite should still do 5 damage to enemyBuffer, leaving 10 health. Firebreath should still show a "3" damage text and kill the helidrone for 10 XP. Ignite should still bring the helidrone to 145, and the pickup test should still reach 60 XP. The meteor test should still show the meteor gone and meteorPresent cleared. If all of these pass unchanged, the helper produces the same setup the hand-written strings did.